The material request search ignores the number the user types. Both the list and its record count come back unfiltered, whatever the criteria hold. Searching by material request number should narrow both the list and the count to matching requests, so paging and totals agree with what the user asked for.

Right now the list method calls syBa_spMaterialRequestSearchList with an empty "Set Params" region. A comment says no criteria values are bound, so the procedure falls back on its own parameter defaults. The count method adds the @record_count output and then binds nothing in its "parameters" region. So materialrequestCriteria.mNumber never reaches the database, and both calls return everything.

I'll bind @number from mNumber in both methods, through Helpers.CreateParameter with DbType.String, and only when the value isn't null or empty. Leaving the parameter off keeps the procedure's default, which probably means "no filter", so a blank search still lists everything instead of matching an empty string. Both methods must bind exactly the same parameter, or the count and the page can disagree. I'll also drop the outdated comment. I should confirm that the procedures really accept @number. A test should check that a number narrows both results the same way and that a blank number returns the full set.